The RechnungIdAngerechnetIn property on this view model can never be null, even when the invoice is not credited to any other invoice. An unset link should come back as null, so callers can tell "not credited" apart from a real invoice id.

Right now RechnungIdAngerechnetIn reads the "#Rechnung#angerechnet_in" column through GetValue<Int32> and then widens the result to Int32?. The doc comment admits as much: the property is never null. When the link is empty, GetValue<Int32> probably yields 0 or whatever default it falls back to. That 0 gets widened into a non-null Int32?, so the nullable type of the property promises something the getter never delivers. The fix is to ask for GetValue<Int32?>, the same way KoDatum already reads with GetValue<DateTime?>. The comment should then say that an empty link comes back as null. I will keep the property type as it is.

I still need to check how GetValue handles a nullable type argument when the value is missing or a DBNull. The KoDatum pattern suggests it does. Callers that test for 0 or call .Value without a check also need a look, because they may now see null. A test should pin down two cases: an empty link gives null, and a set link gives the same id as before.